The control factory picks a device control by comparing `devType` and `metric` against bare numbers: 255, 0xFE and 9. Callers that add BLE devices also pass 255. These magic values say nothing about which device they mean, and they are easy to mistype or let drift between files. I want the device kinds referred to by name, with the selection behaviour left unchanged.

Right now the factory checks `dType.devType == 255` first and returns an `LEControl`. Next it checks `0xFE` and returns a `MetalIndicator.UsbAdc`. Only after that does it check `dType.metric == 9` and return `BCI`. The order is deliberate, so a BLE or USB device that carries metric 9 still gets its own control. The numbers are the real problem. The same 255 shows up in `AddControl` calls in the scan panel and in the drag-drop handler, and nothing connects them to the factory's check. I'll use named values on `DeviceDb.DeviceType`: `LeDevice`, `UsbAdc` and `BCI`. The language switches are getting `Preferences` constants the same way.

The named values have to equal 255, 0xFE and 9 exactly, and their types have to fit both `devType` and `metric` comparisons and the `AddControl` parameter. Otherwise the checks silently stop matching. I'm keeping the branch order and I'm rewording the comment to use the names. A test should check that a device with devType 255 and metric 9 still gets `LEControl`, one with 0xFE and metric 9 still gets `UsbAdc`, and any other devType with metric 9 gets `BCI`.